The app's portal address is fixed at compile time. Parts of the ERP user code skip it entirely and call a different hard-coded host for sign-in and tenant checks. A host app or a test therefore cannot point the shared library at another portal. Every server call should follow one address that can be set at startup. The password-reset, people and user-authentication routes also need to be reachable through that same address.

Today ServerBaseUrl is a const string. Because C# inlines const values into every caller, the address cannot be changed at runtime. The ERP user repository makes things worse by passing a literal host to HttpClientService and writing full URLs out by hand for Authenticate, AuthenticateMobileClient, AuthenticateIdServer and IsTenantAvailable. Two sources of truth can drift apart. I'll make ServerBaseUrl a public static string with the same default value so startup code or a test can assign it. Then I'll switch the repository calls to ServerBaseUrl plus the existing route constants. I'm choosing a plain static rather than injecting an options object because many call sites already read the constant statically.

I'm also adding route constants for GetResetPasswordCode, ResetPasswordAll, GetPeople and AuthenticateUser so their callers never embed paths. One risk is that a mutable static is shared across the process, so the value has to be set once before any request goes out. A test should assign a new base URL and then assert that outgoing requests, including sign-in and the WebSiteAppService calls, hit that host joined with the right route.